Clearing level 15, the last level, currently advances the save to a level 16 that players can open and fight. It is a duplicate layout and not a real level. Level 15 should stay the highest: clearing it keeps the player at 15 with no new unlock or bonus, and the menu has no level 16.

Right now the menu scene builds seventeen levelObj entries, indices 0 to 16, with a comment saying level 16 is reached by clearing 15. The game scene builds seventeen levelHandler objects the same way. Both exist only because UnlockLevel in GameManager saves GetLevel() + 1 with no upper bound. Clearing 15 therefore stores and unlocks 16, and the arrays had to grow to match. I would rather cap the saved level at 15 in UnlockLevel with Mathf.Min than keep carrying a phantom level through every scene. Once the cap is in place, clearing 15 saves 15 again. IsLevelUnlock(15) is already true, so canShowLevelBonus stays false and no bonus panel appears.

With the cap in UnlockLevel, I can shrink levelObj here and levelHandler in the game scene back to 16 slots. Any other code that indexes by level probably needs a look for references to 16. The test should clear level 15 and check that the saved level is still 15 and that 16 stays locked. It should also check that no bonus panel shows and that the menu reopens at "Level 15" with nexLevelBtn hidden. Pressing fight should then activate levelHandler15.